When the game starts from saved data, the background music should stay switched off. Today the startup path can leave it on, so the music preference a player sees after launch does not match what they expect. The start-up test should confirm that music is off.

During startup, ApplicationModel decides the value of openBgMusic in an if/else. The fallback branch sets openBgMusic to true. The condition of that branch, probably a check on the saved musicBgOpenKey, still needs a look, because the test I am extending stores 1 under GameFinalData.musicBgOpenKey and expects music to be off. That means I have to confirm how the branch above reads that stored value before I rely on it. The fix I want is narrow: the fallback turns music off rather than on. Forcing the value later in startup would hide whichever branch is wrong, so I will not do that.

The existing start test, StartShowsSavedStarsLevelAndBestScores, already seeds saved stars, grade and best scores and checks the Home text. I will add the music key to that seeded data and assert that ApplicationModel.openBgMusic is false after the start. I will also update the test's comment so it says this journey covers music staying off.